Schema validation of XML data does not work under Mono. The validator builds an XmlValidatingReader with a null XmlResolver and adds the compiled schema to its Schemas, but on Mono that reader then finds no schema, so documents are not checked against it. Invalid data files, for example a non-numeric Quantity in an order, should be reported through the validation error list, valid ones should pass, and nothing should be fetched through a resolver. This matters because dissemination validation relies on these errors to fail bad messages.

Today the method wraps the XML string in a StringReader and an XmlTextReader, builds an XmlValidatingReader on top of it, sets XmlResolver to null and ValidationType to Auto, hooks vReader_ValidationHandler, adds xSchema, and reads to the end. Any errors collect in mSchemaValidateErrors, and a non-empty list makes the method return false. On Mono, once the resolver is null this reader finds no schema, so documents that break the schema raise no events. XmlValidatingReader is also obsolete, so I move validation to XmlReaderSettings with XmlReader.Create rather than find some other resolver workaround on the old class.

The settings carry everything the old reader carried: a null XmlResolver, the same handler, and the same xSchema in Schemas. ValidationType has to be ValidationType.Schema, because XmlReaderSettings has no Auto mode that does the same job. I write it fully qualified as System.Xml.ValidationType. Leaving the resolver null keeps the old behaviour of never resolving external references. The reader is created over the existing xtr2Vlader, so the closing order for the text reader and string reader stays as it is. vReader becomes a plain XmlReader. The handler now lives on the settings object, so both unsubscribe sites change: the one after a normal read and the one in the cleanup block. I create vSettings when I declare it, so the cleanup block never sees a null.

Elsewhere, the error-message lookup reads the "System.Xml" resource set, which Mono does not ship. It has to catch MissingManifestResourceException and return an empty message. A test should validate a valid sample message without errors, then a copy whose Order.xml has a non-numeric Quantity, and check that the data file is reported as failing validation.